QuestAssistant unlocks achievements through a second set of names, such as Charger, Zement, Whirlwind and UnsuspectingCastle. These are aliases nested inside Achievements, and they don't match the real achievement constants they point to. When reading the quest code, you can't tell which achievement a call unlocks without looking up the alias table. Anyone adding or renaming an achievement also has to keep two lists in sync. The goal is for QuestAssistant to refer to achievements by their real names and for the alias layer to go away. Every trigger must unlock exactly the same achievement as it does today.

Right now every unlock in QuestAssistant goes through Achievements.Id. ReportFullCharge uses Charger, ReportNoHitFullCharge uses UnsuspectingCastle, ReportScore uses GoodWork, Unstoppable and Zement, ClearedBall uses BallCleared, HitMultiple uses Whirlwind, and ReportCartCastleHit uses InterestedCastle. Each Id entry is only a const int equal to one of the A_ constants, so the indirection adds nothing at runtime. It is purely a naming problem, and the names are misleading. "Zement" and "UnsuspectingCastle" say nothing about KING_OF_THE_HILL or SWING_AND_A_MISS.

I'm going to point each call directly at the constant its alias resolves to. Charger becomes A_OVERKILL. UnsuspectingCastle becomes A_SWING_AND_A_MISS. GoodWork, Unstoppable and Zement become A_DEFENDER, A_SENDING_A_MESSAGE and A_KING_OF_THE_HILL. BallCleared becomes A_HAVING_A_BALL. Whirlwind becomes A_BALL_DESTROYER. InterestedCastle becomes A_GOODBYE_MY_LOVE. Then I'll delete the nested Id class from Achievements.

I considered renaming the Id members to clearer words instead. That would still leave two names per achievement, and the A_ constants are already the canonical keys for the _achievements dictionary, so using them directly is simpler. The conditions stay exactly as they are: the score thresholds of 50, 100 and 200, the amount >= 5 check in HitMultiple, and the unlocks that happen before the QuestAquired() guard.

Deleting Id will break any other caller that still uses it. I need to search the project for Achievements.Id and convert anything I find in the same way before removing the class. Because the values are compile-time constants, a mistake in the mapping would compile cleanly but unlock the wrong achievement. I'll check each replacement against the removed table rather than by name.

A test should drive each reporting method and assert the achievement ID passed to UnlockAchievement. For example, ReportScore(200) should unlock A_DEFENDER, A_SENDING_A_MESSAGE and A_KING_OF_THE_HILL. ReportScore(99) should unlock only A_DEFENDER, and HitMultiple(4) should unlock nothing.